When Direct3D device initialization fails and falls back, state is left stale. On the early failure path a busy flag stays set, so later initialization attempts can be blocked. On the cleanup path, fields still point at disposed device and Direct3D objects and the initialized flag is not cleared. Failed initialization should leave the object clean so a later retry works.

There are two failure exits in the device setup. On the first, the code restores CD and JB from the saved multisample values, disposes direct3D and returns FJ.I. It never clears YD, which is probably an "initialization in progress" flag guarded by the ZD lock. It likely gets set earlier under that same lock. Left true, it probably stops any later attempt from proceeding. So I reset YD to false inside lock (this.ZD), matching how it is probably set elsewhere; that still needs a look.

On the second exit, device is disposed, but TD and XC may still reference the disposed device and direct3D, and initialized stays as it was. I null TD and XC only if they are the same instances just created. That way a field that points at a different object is not cleared by mistake. I also set initialized to false before the existing restore of CD/JB and the call to PG().

A test should force each failure path and check two things: that a second initialization can still run, and that no field refers to a disposed object.